The Check Airplane Crash node throws a null reference when its airplane input is empty. Most graphs wire that socket to their PlayerAirplaneController variable and never set it. With no airplane given, the node should check the player's airplane, so those graphs work and stop failing.

Right now the node reads airplaneController.IsAirplaneCrashed directly. Many graphs bind that socket to a PlayerAirplaneController variable they never assign, so the argument arrives as null and the node throws. In practice those graphs mean "the player's airplane." The fix is to fall back to AirplanesMaster.Instance.PlayerAirplane when the argument is null, and keep using an explicitly passed controller as before. I'll write the fallback as an explicit != null check. The wording in the class summary explains why the fallback exists.

Edge cases: if AirplanesMaster has no instance, or PlayerAirplane is still null, this will still throw. I'm not guarding that here, but it probably deserves a later look, since some graphs, like the tutorial one, wait for the airplane to spawn. A test should check two things. First, a null input reports the player airplane's crash state. Second, an explicitly given airplane is checked instead of the player's.